The CpeService client in WSAFIPFEC.CPETest stores each async-completion event's subscribers in a private delegate field. These fields have one- or two-letter names like r, s, u, v, w, x, y, ax or bi. Because the names say nothing about which operation they belong to, it is hard to check that an event's add/remove accessors and its OperationCompleted callback all use the same field. A mismatch would silently drop or misroute notifications. Each of these fields should carry a name that clearly ties it to its operation's completed event, with no change in runtime behaviour for callers.

Right now each OperationCompleted callback in this partial class checks a terse private field and then invokes it. OnrechazoCPEOperationCompleted tests this.r, OndescargadoDestinoCPEOperationCompleted uses this.s, the DescargadoDestino emisión variant uses this.u, and aceptarEmisionDG, rechazarEmisionDG, aceptarEmisionDestinoDG and rechazarEmisionDestinoDG use v, w, x and y. If the field is not null, the callback casts arg to InvokeCompletedEventArgs and invokes the field with a freshly built event-args object.

The logic is fine, but the naming is a hazard. The event accessors keep their own comments warning that add and remove must name the same delegate, and that sharing one delegate between two events would leak notifications across them. With names like v and w side by side, a typo would compile cleanly and only show up as a handler that never fires or fires for the wrong operation. Nothing in the name lets a reader spot that.

I'm renaming each field after its operation with a CompletedHandler suffix: rechazoCPECompletedHandler, descargadoDestinoCPECompletedHandler, aceptarEmisionDGCompletedHandler, and so on. I also considered switching to field-like events so the compiler owns the backing store. That would change the explicit add/remove accessors, which carry comments and sit in another partial file. It would be a structural change rather than a rename, so a rename is the smaller and safer step. The delegate types keep their existing names, so the new field name mirrors the type minus "Event", which makes mismatches easy to see.

Since this is a partial class, the rename cannot stay in this file. The field declarations, the add/remove accessors that call Delegate.Combine and Delegate.Remove, and the OperationCompleted callbacks for the other operations all reference the same fields. Those other operations include autorizarCPEEmisionDestinoDG (bi) and confirmacionDefinitivaCPEAutomotorDG (ax). Every reference has to move together or the build breaks. That breakage is actually helpful: any reference I miss becomes a compile error rather than a silent bug. I still need to check the remaining partial files for any reflection or string-based use of the old names, though I'd expect none in a web-service proxy.

Behaviour should stay identical. The null check and the invoke still read the same field within each callback. A field that Delegate.Remove returns to null still means no subscribers. Duplicate subscriptions still fire twice per completion. I'm not touching the read-then-invoke pattern in the callbacks. I only need to make sure that in every callback the checked field and the invoked field are the same name, and that the event-args type still matches the operation.

A test should subscribe to, for example, rechazoCPECompleted and aceptarEmisionDGCompleted, then drive the corresponding OperationCompleted path with a constructed InvokeCompletedEventArgs. It should assert that only the matching handler runs and receives the right args type. It should also assert that after unsubscribing, no handler runs. Repeating that across operations pins down that each event still maps to its own storage after the rename.